When a statement has a physical person's identity document number but no document type, building the document details for the EPGU views fails. The code reads the nullable type's value, which throws, and the surrounding handler wraps the error, so the whole output is lost. The wanted behaviour is to still produce the line with the number and issue date and simply leave the type name empty. An unknown type code is already handled that way.

In this file there are two branches that run when `PhysicalIdentityDocumentNumber` is non-empty. Both call `IdentityDocumentTypeDAO.GetByCode(statement.PhysicalIdentityDocumentType.Value)`. `.Value` throws when the nullable type is empty, and the outer catch then wraps that error. The first branch even has a comment noting that this throws. When the code is unknown, `GetByCode` returns null, `typename` becomes "", and the line simply begins with a space. A missing type should degrade the same way.

I'll guard each call with `PhysicalIdentityDocumentType.HasValue` and fall back to null. The existing `iditype == null ? "" : iditype.Name` line then handles both cases, and the format string stays unchanged. Using `GetValueOrDefault()` would be the wrong fix, because it passes a default code into the lookup and might match a real type. Catching the exception locally would hide genuine DAO failures. A side benefit of skipping the lookup is that no `UnitOfWork` gets created when there is nothing to look up. The comment in the first branch needs to be reworded so it no longer describes a throw.

The same pattern appears in the other view model: once in the FULLNAME block, where the lookup runs even without a number, and in two `identifyDocument` branches. Those use `?.Name`, so they get the same guard. A test should cover a statement with a number, an issue date and a null type, and check that the output is " <number>, выдан dd.MM.yyyy" with no exception. It should also confirm that an unknown code still gives the same leading-space result.